In the advice-cancel handler of the pledge stock management screen, the locals are named `list` and `list1`. Nothing in those names tells you that one holds the advices being sent to the backend and the other holds the per-item results that come back. This makes the flow hard to follow when someone debugs a partial cancel failure or changes the filtering. The two collections need names that say what each holds. The handler's behaviour must stay exactly the same: the same filtering, the same deduplication, the same tip text, the same service call and the same result form.

`AdvisePanels_CancelAdviseDecide` does the following. It walks `adviseList` and adds each qualifying item to `list`, skipping any item whose `AdviseId` is already present. If nothing qualifies, it shows the "证券业务不支持证券撤建议" tip and returns. Otherwise it calls `_service.CancelEntrustOrderAdviseDecide` and stores the result in `list1`. If any entry in that result has a non-zero `ErrorNo`, it opens `ResultForm.ShowCustomInfo`. The only problem is readability. `list` and `list1` look like siblings, yet one is the request and the other is the response. The numeric suffix hides that difference, and it is easy to pass the wrong one to the result form.

I am renaming `list` to `listToSubmit` and `list1` to `listRet`. The names match the roles: what goes to the service and what comes back from it. I am not restructuring anything. The `if (listToSubmit.Count != 0)` guard is redundant after the early return. I could remove it, but that would go beyond a pure rename, so it stays as it is. The try/catch that rethrows `OException` also stays untouched.

Every reference has to change together. That covers the `Exists`/`Add` deduplication inside the loop, the empty check, the service call argument, the assignment of the return value, the `ErrorNo` check and the argument passed to `ResultForm`. Both variables are local, so nothing outside the method is affected. A test should confirm that nothing changes. An empty or fully filtered input still shows the tip and never calls the service. Duplicate `AdviseId`s reach the service only once. A result in which every `ErrorNo` is 0 shows no form. A result with any non-zero `ErrorNo` passes the full returned list to the result form.